A player who mutes sound in the main menu gets it back unexpectedly. Pausing and resuming, restarting, going home or reaching the end screen overwrites the stored sound choice. The pause-screen Sound toggle also applies the opposite volume. The mute setting should persist across these actions.

SoundOnOff does two jobs. Its value 0 means sound on, and Update forces volume to 1 whenever it reads 0. EndCan, the level-complete path and pause all silence audio. The end paths store 1 in SoundOnOff so Update won't turn the sound back on. Then resume, restart, home and reward12 write 0 to undo that. Either way the user's real preference is lost: a muted player comes back unmuted, and the failed screen leaves the preference at 1. The pause-screen toggle also sets volume 1 when it stores 1 (off) and volume 0 when it stores 0 (on), which is backwards.

I'll stop using the preference as a temporary mute. The existing static paus flag becomes that mute. Update only turns sound on when paus is false. pause, EndCan and the complete path set paus. Resume, the home/restart path and reward12 clear it instead of touching SoundOnOff. I'll drop the other SoundOnOff resets in the pause screen's exit paths (level reload, main menu and one other) and fix the toggle's volumes. Tests should check four things. Resuming keeps pref 1 with volume 0. The pause-screen toggle gives pref 0 and volume 1. The final pref survives going home. A failed level leaves pref 0 with volume 0.